The Energy Tiles and Refresh Tiles upgrades sit in the upgrade pool at Common rarity. This makes them come up as often as the basic per-face and polish upgrades, and cheap energy and free refreshes then flood the early game. They should be Rare, alongside Roll Tiles, so that these resource-granting tile types stay occasional finds.

In GameData's upgrade pool, "Roll Tiles" is registered with Rarity.RARE. Its two siblings, "Energy Tiles" (ENERGY_ADD, cost 15, value 1, chance 0.04) and "Refresh Tiles" (REFRESH_ADD, cost 10, value 2, chance 0.04), are registered with Rarity.COMMON. All three do the same kind of thing: they give each tile a small chance to become a resource tile. Their rarity also differs. That makes the two cheap resource grants far more likely to show up than the roll one. The fix is to change the rarity argument on those two NewUpgrade calls to Rarity.RARE and keep cost, value, tile type, probability and description text the same. That way only their offer frequency shifts and not their strength. I'd rather do this than add shop weighting or cut their values, because rarity is the lever the pool already uses for this.

Anything that picks specific upgrades by name, as the new tests' Pool helper does, is unaffected. Code that draws offers by rarity, or tests that expect these two among Common offers, probably needs a look. A test should check that both upgrades report Rarity.RARE and that their cost, value and chance did not change.